When a price adjustment or a copied service-order price lands on an appointment detail line, the same figure is written into both the document-currency unit price and the base-currency unit price. For appointments in a foreign currency, this puts a document-currency amount into the base-currency field, so base amounts and anything built on them come out wrong. Service order lines have the same fault. The base unit price should hold the modified price converted to base currency at the document's rate. The currency price and the stored modified price should keep the value they get today.

Two places in this graph extension set prices on FSAppointmentDet. In the first, the adjustment logic adds an increment to the unit price. In the second, the price is copied over from the matching FSSODet's CuryUnitPrice. Both then call SetValueExt on curyUnitPrice and on unitPrice with the same decimal; the first also stores it again in usrRPMModifiedUnitPrice, while the second copies that field from the service order line's own usrRPMModifiedUnitPrice. The cause is simple: unitPrice is the base-currency field, but it receives the document-currency value unchanged. That only works when the document currency equals the base currency. As soon as the rate differs from one, the base price is off by that rate.

My fix is to convert the value through PXCurrencyAttribute.CuryConvBase, passing the same cache and row. That way the conversion uses the row's own currency info and rate, and I don't have to look up rates myself. I need to add the PX.Objects.CM using for this. I'll keep curyUnitPrice and usrRPMModifiedUnitPrice on the unconverted value, because the modified price is meant to sit in the document currency. I'm not dropping the explicit unitPrice write and relying on the framework to compute it from curyUnitPrice. It is probably recalculated in some paths, but keeping the explicit, correctly converted write leaves no doubt about ordering. The service order extension has the identical pattern in its adjustment method, along with a comment that says no conversion happens. That code and its comment need the same correction so both documents stay consistent.

One edge case: the conversion depends on the row's CuryInfoID being set. On fresh or copied lines, that still needs a look to confirm it is populated before these calls run. A test should use an appointment in a non-base currency with a rate other than one. It should apply an adjustment and confirm that unitPrice equals the converted curyUnitPrice while the modified price equals curyUnitPrice. It should also check the copy-from-service-order path, and confirm that same-currency documents get identical values in both fields.